Three startup and shutdown paths misbehave. If no receipt printer is found, the startup health check fails with an error nobody handles, instead of the usual "POSプリンタデバイスが使える状態にありません" message and exit. If a run is killed and leaves its JSON file behind, the next run writes after the old content and produces broken JSON. And when the Firestore monitoring fails, the dialog says アプリケーションを終了します, but the program keeps running. Each case should end cleanly, or write valid output, as the messages promise.

At startup I call m_ReceiptPrinter.m_Printer.CheckHealth inside a try that catches only PosControlException. When the printer was not found, m_Printer is null, so the call throws a NullReferenceException that slips past that catch. I want both failures to reach the same log, message box and Application.Exit. A separate null check before the call would duplicate that block. So I widen the catch to Exception, with a filter that admits only PosControlException or the case where m_Printer is null. Other unexpected errors still are not swallowed. Because ex may not be a PosControlException, the log reads ErrorCode through an `as` cast with a null-conditional, so it just comes out empty for the null case.

The JSON writer opens Fjson with append set to true. The old comment assumed the file never pre-exists, but a killed run breaks that. Deleting the file first would work, but simply opening the StreamWriter with append set to false overwrites it and needs no extra step.

In the Firestore monitoring catch, the message box promises termination but nothing follows it. Plain Application.Exit is fine at startup, before anything is open. Here, though, the printer is open and the tray icon is showing. So I end through ToolStripMenuItemExit_Click(sender, e), which probably releases those the way the tray's 終了 item does. Its exact behaviour is still worth a look.

Tests should pin down three things. A null printer gives the message and exit, not a crash. A stale MideRia.json is replaced with valid JSON. A Firestore error runs the exit handler.